The automat clicks a menu entry directly on its own thread, not on the Swing event dispatch thread. Also, if a click takes a long time, for example one that opens a modal dialog, an entry set while it runs can be lost, because the field is cleared after the click returns. The automat should do every click on the event dispatch thread, click each entry that is set exactly once, and never drop an entry set while another click is still running.

Right now `run` busy-loops on `itemToClick`, which is neither volatile nor synchronized, so the loop may never see a new value. When it does see one, `clickOnItem` calls `doClick` on the automat thread. Only after the click returns does the loop set the field to null. If the listener blocks, as it does while a modal dialog is open, any entry set during that time is overwritten by the null and never clicked. And every click touches Swing off the event dispatch thread.

I'll make `itemToClick` volatile and have the loop take and clear it in one `Interlocked.Exchange`. A value set later then stays in the field for the next pass, and the same entry cannot be clicked twice. `clickOnItem` will post a small `Runnable` that calls `doClick` through `SwingUtilities.invokeLater`. I prefer this to `invokeAndWait`, and to keeping the direct call: the automat thread does not block while a click shows a dialog, so it can go on taking new entries. Clicks posted this way run in order on the event thread. A lock around the field would also work, but a single exchange is simpler and leaves nothing to hold across the click.

The existing test should assert that the listener runs on the event dispatch thread, and its name should say so. A new test blocks the first listener on a `ManualResetEventSlim` to stand in for a modal dialog, then sets a second entry. After releasing the first, it waits until the second has fired and checks that each listener ran exactly once. The thread-count check after `interrupt` should still pass.